Two problems with how kept language files are handled. First, the check for a newer server version compares version strings as text, so a server version of 10 counts as older than a kept 9 and the stale copy is never replaced. The same comparison exists for game settings. Versions should be compared as numbers: replace the kept copy only when the server's version is strictly higher. Second, when offline, the kept language matching the system language (for example German) should be picked, but it currently is not.

Today `LanguageManager` returns early when `string.CompareOrdinal(SelectedLanguage.Version, result.text) >= 0`. That is a character-by-character comparison. It only works while versions have the same number of digits. Once the server moves from 9 to 10, the kept "9" sorts after "10" because '9' > '1', so the kept file counts as current and is never refreshed. `GameSettingsManager` has the identical check against `SelectedGameSettings.Version`. Both need the same fix: parse the kept version with `long.Parse` and compare it numerically against the online version, keeping the early return when the kept version is greater or equal. I'm not padding strings or inventing a special rule for digit length, because the versions are plainly integers and a numeric comparison says that directly. Kept files with non-numeric versions would now make the parse fail. That still needs a look, but every file the server writes is numeric.

The offline case is a separate cause. When no list comes from the server, `Languages` is filled from `Directory.GetFiles(FileLocation)`, which returns full paths. Anything that looks up the system language by name, such as "German", therefore never matches. Mapping through `Path.GetFileName` makes the list hold bare language names, the same form the online path produces, so the system language can be found among the kept files.

For tests, the server fixture has to serve version 10 rather than 2, because a single-digit bump would never show the ordinal bug. That fixture probably lives elsewhere in the test setup and needs updating. The existing assertions that read back the stored Language and GameSettings versions move from "2" to "10". The current "newer server version" test becomes one that pins both directions. A kept "9" must be replaced by the server's 10, which ordinal comparison gets wrong. After a fresh run, a kept "10" must stay put: "Old" is still returned after all requests drain, which pins that an equal version is not re-downloaded.

A small helper that writes a kept language file with a version and a "Play" entry keeps these tests short. A further test sets reachability to `NotReachable`, sets the system language to German, keeps both English and German files, and expects "Spielen". That pins the offline pick by file name.